The form-resize routine, which rescales every control's position, size and font, is hard to read. Its lookup variable `oCnt` is named like a count, but it holds the position of the control's saved entry in the stored size tables, and it is reused at all three nesting levels. Each level also creates a font variable that is used only once, on the next line. I want both of these cleaned up here and in the matching resize code in the other form. Resize behaviour must not change at all: positions, sizes, font limits and right-edge alignment of labels stay exactly as they are.

The routine computes ScaleW and ScaleH from the form's current size against the recorded size. It then walks this.Controls, and the children and grandchildren of each control. At each level it asks Common.SearchCtrlIndex where the control sits in _uctF0, _uctF1 or _uctF2. A negative result means the control was never recorded, so it is skipped. Otherwise Left, Top and Size are scaled, and the font size is scaled by the smaller factor. That size is then clamped: lblPV and lblSV are capped at 25, small originals are held at 16 (the top level tests below 16, the nested levels below 17), and the floor is 9. The font is replaced, and right-aligned labels are re-anchored to their scaled right edge.

The trouble is readability, not behaviour. The result of SearchCtrlIndex goes into oCnt, and every indexer then reads _uctF0[oCnt] and the like, which suggests a counter. I am renaming it to index, which says what it is. I am keeping it as a single variable shared across the three levels. The existing comment already says it is reused, and each level reassigns it before using it. Within the top-level block, every read of _uctF0[index] comes before the loop over children, so the inner reassignment never leaks into an outer read. I still need to confirm that nothing further down the outer loop body reads index after the nested loops. Splitting it into three per-level variables would be clearer still, but it would also touch the declarations, and the rename alone removes the misleading part.

The fFont, fFont1 and fFont2 locals each exist only to be passed to Common.ReplaceFont on the next line, so I am passing the new Font directly. Nothing about evaluation changes: nFontSize is fully clamped before the constructor runs, and the Font is built before ReplaceFont is called, just as before. Whatever ReplaceFont does with the incoming and outgoing fonts is unchanged. I have not checked how it handles font lifetime, but this change adds no new concern there.

The three nearly identical blocks invite folding them into one recursive helper. I am not doing that here. The font threshold differs between the top level (below 16) and the nested levels (below 17), and each level uses its own table, so a merge would need extra parameters and could easily shift behaviour. That belongs in a separate change with its own tests. Before renaming, I also need to check that no other identifier called index is in scope in this method, such as a field that the local would hide. The C# compiler would reject a clashing local in a nested scope anyway.

The other form's resize code has the same pattern, with fonts1 and fonts2 used once for con1 and con2. I am inlining those the same way. Its lookup variable is already called idx, so it needs no rename.

A test should show that resizing gives identical results before and after. Scaled Left, Top, Width and Height should match at all three levels. The font clamps should hold: lblPV and lblSV are capped at 25 when their scaled size would exceed it, nothing drops below 9, and small originals stop at 16. The right-aligned label case from the comment should hold too: with Left 100, Width 50 and ScaleW 1.5, a label now 60 wide lands at 165. Controls missing from the tables should be left alone.